The RTCPeerConnection class declares its three events, OnClosing, OnClosed and OnDataChannelStateChange, with hand-written add/remove accessors. Each accessor runs a CompareExchange retry loop over a private backing delegate field. The result is about eighty lines of nearly identical boilerplate that is hard to read and easy to get subtly wrong when edited. The C# compiler already produces thread-safe subscribe and unsubscribe for ordinary field-like events. I want these events declared the plain way. Subscribers, raise order, and the clearing of the Closing and Closed subscribers after Close must all behave exactly as they do today.

Right now each of the three events has a private backing field (_onClosing, _onClosed, _onDataChannelStateChange) and custom add/remove accessors. Each accessor reads the field, combines or removes the new delegate, and swaps the result in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The raise sites read those fields directly. Close copies _onClosing and _onClosed into locals before invoking them, then sets both fields to null. AddDataChannel and RemoveDataChannel raise _onDataChannelStateChange with the null-conditional operator.

That lock-free loop is the pattern the compiler already emits for a field-like event declared as "public event X Name;". Writing it out by hand gains nothing except three near-identical blocks in which a copy-paste slip, such as the wrong field or the wrong cast, would go unnoticed. The clean fix is to declare all three as field-like events and delete the backing fields. Inside the class, the event name then refers to the compiler-generated delegate field, so the raise sites can use OnClosing, OnClosed and OnDataChannelStateChange directly. Close can also assign null to OnClosing and OnClosed.

One alternative is to keep the explicit fields and simply tidy the accessors. That keeps the boilerplate I want to remove, so I prefer the field-like form. I also considered keeping the local-copy step in Close. The null-conditional invoke, OnClosing?.Invoke(this), already reads the field once into a temporary before checking and calling it, so a concurrent unsubscribe cannot null it between the check and the call. The explicit locals are redundant, and the comment that explains them goes away. The other part of that comment still matters: Closing handlers run while the data channels are still in the list, and Closed handlers run after the list is cleared. I keep that sentence. I also keep the note that Closing and Closed subscribers are dropped after firing and that the data channel handler is kept.

Behaviour should not change. Close still sets IsClosed, raises OnClosing, clears RTCDataChannels under its SyncRoot lock, raises OnClosed, and then nulls those two events. OnDataChannelStateChange is still raised with the changed channel on both add and remove. It is still not cleared on close. The nulling in Close is a plain assignment, not an interlocked one, in both the old and the new code, so a subscription that races with Close is handled the same way as before.

Outside callers only use += and -= on these events, which field-like events support in the same way. Assigning or invoking from outside was never possible and still is not. The delegate types ClosingEventHandler, ClosedEventHandler and DataChannelStateChangeHandler are unchanged. Once the hand-written accessors are gone, the file may no longer need its Interlocked reference, so the using directives should be checked, although other code in the file may still need them.

A test should pin down four things. A subscriber to OnClosing sees the data channel list still populated, and a subscriber to OnClosed sees it empty. Both handlers fire exactly once, and a second call to Close raises neither, because they were cleared. An OnDataChannelStateChange handler receives the channel on add and again on remove, and it keeps firing after Close. Unsubscribing with -= stops a handler from being called. A concurrent subscribe stress test could also confirm that no subscription is lost, though that guarantee now comes from the compiler-generated accessors.